In the edit management tags form for cattle, when a scale record has no management tag, the grid falls back to the sheep animal's tag instead of the cattle animal being edited. As a result it can show the wrong or a blank tag. The fallback should use the cattle animal's own stored tag.

The frmEditManagementTags constructor builds one ManagementTagExtension per Xrs2Row from item.CattleAnimal. It then overrides ManagementTag with the scale record's tag. When that tag is Empty(), it reads item.SheepAnimal.ManagementTag. This is a cattle form and the extension wraps CattleAnimal, so the fallback points at the wrong animal. SheepAnimal is probably null or unrelated for cattle rows, which would give an exception or a misleading tag. The comment repeats the same mistake.

The fix is to make the fallback read item.CattleAnimal.ManagementTag and to correct the comment. I am keeping the override rather than dropping it. The grid should still prefer the scale tag when there is one, and should start out showing the difference from the stored animal. A test should cover a row with an empty scale tag, which should show the cattle tag, and a row with a scale tag, which should keep it.